When an RVTreeViewItem is detached, RVTreeViewItemStateBehavior does not actually stop listening for IsSelectedInBO changes. The callback registered at attach time stays subscribed, so detached items keep getting visual-state updates and probably stay referenced. Detaching should cleanly unsubscribe exactly what attaching subscribed.

Right now OnAttach builds an anonymous EventHandler that calls UpdateState(item, true) and passes it to VisualStateBehavior.AddValueChanged. OnDetach builds a second anonymous delegate with the same body and passes that to RemoveValueChanged. Each anonymous delegate closes over its own item variable, so the two are different delegates. The removal most likely matches by delegate equality and finds nothing, which leaves the original handler subscribed.

I'll keep a Dictionary<Control, EventHandler> on the behavior instance, keyed by item. OnAttach stores the handler it creates. OnDetach looks it up, removes the entry and unsubscribes that same instance. If there is no entry, because the item was never attached through this instance or was already detached, OnDetach returns early. It should not call RemoveValueChanged with a null handler. I considered caching a single handler field, but one behavior instance may serve several items, so a per-item map is needed.

A test should attach then detach an item and check that toggling IsSelectedInBO no longer triggers UpdateState. It should also check that calling detach twice is harmless.